The fleet battle end-to-end test never checks the "new opponent" flow in the lobby. A player who asks for another opponent should go back to searching, then land in the lobby facing a different bot. Today a regression there would pass unnoticed.

The test already drives a match until the lobby shows a bot whose ships are not owned by the client. It then goes straight to engaging via readyforBattleButton. Nothing presses newOpponentButton, so the path that drops the current opponent and searches again has no coverage. I want to insert that step before engaging, so the battle part of the test still runs against whatever opponent results.

The test should pin down three things. First, the UI goes back to the searching state: searchingPanel is active and lobbyPanel is not. Second, the lobby comes back within Const.BOT_START_TIME plus a margin, using the same RunSeconds and TestWorld.Logged() pattern already in use. Third, match.clientPlayerData is a different object from the one captured before the click, which I check with Assert.NotSame. Comparing object identity is sturdier than comparing contents, because a new bot may well get a fleet that looks similar. The later ready step should then work unchanged on the new opponent, but that still needs a run to confirm.